The handler code that reads the File Media ID from the text box calls ToString() on txtFileMediaID.Text, which is already a string. This redundant conversion clutters the code and hides intent. The code should read the text directly, and its behaviour should stay exactly the same.

In all three places where the entered ID is used, the code takes txtFileMediaID.Text and calls ToString() on it before passing it to Crypt.DecryptString or storing it in FileMediaID. A WinForms TextBox.Text is already a string, so ToString() only returns the same string. The call adds noise and suggests a conversion that never happens.

I'm dropping the ToString() at all three sites and leaving everything else alone. That includes the empty-string check on FilePath, the CryptKey argument and the drive name taken from cmbDrive. One difference deserves a thought: if Text were ever null, the old code would throw on ToString() while the new code passes null on. TextBox.Text normally returns an empty string rather than null, so in practice nothing changes. No other file needs an edit. Any existing test that decrypts a known ID and checks FilePath and FileMediaID should still pass unchanged.